In VerticalScroll's drag handling, the local variable holding the current mouse position is named `defPosition`. The name is misleading and hard to follow next to `startPosition` and `prevPosition`. Give it a clear name, as part of a readability cleanup of unclear names across the scripts, with behaviour unchanged.

The drag handler reads Input.mousePosition into a local called `defPosition`. It uses that value to compute `dragDistance` against `startPosition`, and to compute `posDiff` against `prevPosition`, which feeds `accele`. It then stores the value into `prevPosition` for the next frame. "def" suggests a default or a difference, but the value is simply the current pointer position. Sitting beside `startPosition` and `prevPosition`, it reads as if it were a third stored position. Renaming it `nowPosition` makes the three roles obvious: start, previous and now.

This is a pure local rename. It touches the declaration and each use in the method, and nothing outside it. The logic, the divisor of 7.0 on `accele`, the lock check and the later assignment to `justPosition` all stay as they are. I notice that `dragDistance` is computed twice, once before and once inside `clickDownFlg`. I leave that alone to keep this change behaviour-neutral. No new test is needed beyond confirming that scrolling and inertia feel identical.